In the international credit payment (国际信用证付汇) window, deleting a record should remove exactly the record that 修改 would edit. The two can currently disagree about which row is "the selected one", so a user could confirm a delete and lose a different record.

Today the delete handler asks for confirmation and then calls dgvInternationalCreditPayRemit.Rows.Remove(SelectedRows[0]). It relies on the grid binding to drop the matching DataRow from dataTable. 修改 reads the current item of InternationalCreditPayRemitBindingSource, so the two actions pick their row from different places: the grid's selection collection and the binding source's Current. When these drift apart, delete and edit act on different records. I'll call InternationalCreditPayRemitBindingSource.RemoveCurrent() instead, so both actions use one notion of "selected". Removing through the source still deletes the row from dataTable, so the counts that depend on it fall as before.

One edge case is when the source has no current item. The guard above the confirmation probably covers this, but it still needs a look. The other SumWindows forms with the same delete pattern get the same change. A test should select a row, delete it, and check that the removed DataRow is the one 修改 would have opened.